The Dontdestroy script, like several other MonoBehaviours in the project, is written in a cluttered style. It has an empty public constructor, `this.` and class-name prefixes everywhere, and fully qualified `UnityEngine.Object` calls. It should read like ordinary Unity code so it is easier to maintain, and its behaviour must not change.

Right now Dontdestroy declares an empty public constructor, which Unity never needs for a MonoBehaviour. Its Awake qualifies every access: `this.index1`, `Dontdestroy.COUNT1`, `UnityEngine.Object.Destroy(base.gameObject)`, `UnityEngine.Object.DontDestroyOnLoad(base.gameObject)`. The logic is simple. Each instance takes the current COUNT1 as its index and increments the counter. Any instance whose index is not 0 calls Destroy on its GameObject. DontDestroyOnLoad then runs unconditionally, so later copies also get it, just before their deferred destruction. I'm keeping that order exactly as it is. This is meant to be a pure cleanup, not a fix.

I drop the constructor and use the unqualified inherited members. Destroy and DontDestroyOnLoad resolve to Object's statics, and gameObject is the component's own. There is no local named gameObject here, so nothing gets shadowed. I'm applying the same tidy-up to DestroyClone, DestoryChild, DateReward and Dispenser. A quick check should confirm that only the first instance survives a scene load.